The names of the shared static flags no longer say what they are used for. The processing dialog's timer handler is misnamed, so the code misleads readers. The names should match actual use, so the close-and-message polling can be followed without tracing every writer.

The processing dialog's timer handler is called checkCollationForPRF, which has nothing to do with what it does. On each tick it closes the dialog once StaticSettings.Flags.useActiveDirectory is true, and it copies Flags.defaultDomain into lblMessage. Those flags carry other meanings. useActiveDirectory is really a "directory read finished" signal, set after InitializeAdSearch and also in the ADReader error paths. defaultDomain carries the loading message text. I am renaming the handler to tmrStatus_Tick and switching the reads to directoryReadDone and processingMessage. The alternative is to keep the old flag names and only add comments, but that leaves the misleading names everywhere they are set.

Because these are static fields, every writer has to move together. That covers the main form, where the loading message is set and the flag is cleared and then set, the ADReader catch blocks, and the Flags class. The event wiring in InitializeComponent must point at the new handler name, or the build fails. The behavior should stay identical. The label is still updated on the tick that calls Close, which matches the existing comment. A test should pin down that the dialog closes after directoryReadDone becomes true, including the path where the AD read fails, and that the label shows the loading message.